The 2D setup dialog, like several other forms, writes PCSWMM types with the full namespace in some places and without it in others. Both forms often appear in the same method: Localizer2 and AppHelpers each show up both ways. The file already imports PCSWMM, so the long form adds nothing and makes the code harder to read and search. I want these references written one consistent, short way across the dialog and its sibling forms. Behaviour must not change: every reference should still point to the same type, and the forms should build and run exactly as before.

Form2DSetup already has a using directive for PCSWMM, but much of its body still spells out the namespace. The base class is written PCSWMM.HelpAwareForm. The constructor calls PCSWMM.FormMain.ApplyUiFont. The click handlers call PCSWMM.Localizer2.GetLocalizedString, PCSWMM.LayerUtils.TryLoadLayerOfShapeType and PCSWMM.AppHelpers.ShowErrorDialog, and the log call uses PCSWMM.AppConstants.ApplicationTitle. InitializeComponent builds every toolbar as PCSWMM.StyledToolbar and every combo as PCSWMM.ItemGridControl. The same methods already use the short form elsewhere. The first two localized strings in the palette setup are unqualified and the third is qualified. The layer-populating method calls AppHelpers.ShowErrorDialog unqualified and then PCSWMM.AppHelpers.ResizeCheckAndRadioButtons. That mix is the whole problem. It compiles, but a reader has to wonder whether the two forms mean different types.

I'll drop the PCSWMM prefix wherever the using directive or an enclosing namespace PCSWMM already brings the name into scope. That covers this dialog and, in the same pass, ColorRampManager, FormDEM2Points and the designer code of a few forms declared inside namespace PCSWMM. The other option is to add the prefix everywhere the short form appears. I'm rejecting it because the short form is already used in these files. The file imports the namespace precisely so it doesn't have to be repeated, and fully qualified names in designer code make the InitializeComponent blocks very noisy.

I'll leave nested names alone on purpose. PCSWMM.Enums.TFrameStyle and PCSWMM.Utility.DlgResult keep their full form. Shortening them would rely on the nested namespace resolving through the outer one, and that isn't the same guarantee. Nevron and System.Windows.Forms qualifiers in the designer code also stay as they are. This pass only touches the PCSWMM prefix.

The real risk is name lookup binding to something different once the prefix is gone. In the files whose class isn't inside namespace PCSWMM, a type in the enclosing or global namespace wins over one imported by a using directive. I still need to confirm that nothing else in the project declares HelpAwareForm, FormMain, Localizer2, AppHelpers, LayerUtils, VectorLayerExtensions, AppConstants, StyledToolbar, ItemGridControl, MyPopup, CaptionTextBox or DpiScale outside PCSWMM. A second using directive could also make one of these names ambiguous, which would at least fail loudly. FormMain needs particular care. Inside Form2DSetup there is a field formMain and a local mainForm, but a member named FormMain would capture the static ApplyUiFont call, so I'll check the class and its base for one. IsCellLayerType is called as a static method on VectorLayerExtensions, so it has nothing to do with extension-method resolution.

Designer-generated sections may get their qualifiers back if the forms are edited visually and the designer regenerates them. That is acceptable and doesn't justify keeping the long form here. The other forms that get the same treatment, some declared inside namespace PCSWMM and some at global scope with a using, need the same collision check. The ones inside namespace PCSWMM are less risky, because their own namespace is searched first.

The test is mostly that the project builds without new errors or ambiguity warnings, and that every shortened identifier binds to the same symbol as before. Comparing compiled member references, or opening each affected dialog and using its load, new and clear commands, should pin that down. The localized captions, the error dialogs on a bad layer file and the toolbar and combo layouts should look and behave exactly as they did.